Looking up community records by ID, whether paging through them or finding a note's parent, fails when the ID contains an apostrophe, because the text cuts the query short. These lookups should accept any ID text and return the matching rows.

Both queries are built with string.Format, and the caller's ID is dropped straight into a quoted literal such as TID='{0}'. The SQL text then goes to SQLHelper.ExecuteDataset as one string. A single quote in TID or ParentID closes the literal early, so the statement is malformed or means something else. The fix is to double each quote before formatting, through a small private static helper in CommunityDAO. Moving to real parameters would be cleaner, but ExecuteDataset is called here with only a string. I would need to check whether it has a parameter overload, and that is a wider change than these two lookups need.

A null stays null, so String.Format still renders it as empty, same as today. The page bounds are computed from integers and need no escaping. Other methods in this class that format strings into SQL still need a look. A test should pass an ID containing an apostrophe and get the matching rows back, and should confirm that ordinary IDs return the same results as before.